MathExtensions.Min and Max can today only be called as static helpers, such as MathExtensions.Min(value, other), which is clumsy at call sites that clamp a double against an optional double. They should be callable fluently on a double value, as value.Min(other), so calling code reads more naturally.

MathExtensions is a plain non-static class holding two static helpers, Min and Max. Each takes a double src and a nullable double dst, and when dst is null it returns src unchanged. The remaining comparison logic I leave alone. Because these are ordinary static methods, callers have to name the class each time. To make them extension methods on double, C# requires the containing class to be static and the first parameter to carry the this modifier. So I mark the class static and add this to src in both methods. Doing it this way keeps both the static call form and the new instance-style form working.

Making the class static means nothing can create an instance of it or inherit from it. I still need to check the project for any such use, though there probably is none. The signatures otherwise stay the same, so existing static calls should still compile. Other files probably switch to the fluent form. Any file that does needs a using for Prilavex.Android.Helpers, so I will check that. The extension name Min should not clash with double itself, since double has no instance Min. A test should show that value.Min(null) and value.Max(null) return value, and that the non-null cases give the same results as the static calls.